When the DLR extension runs against a simulated device, the light-controller pages show no sensible names for their outputs. They take those names from the DALI groups, and the simulator answers nothing for them. Each output's groups should come back with readable names, so the pages can be worked with offline.

The simulated-property setup registers the all-channels function, output switch and sensor reads, each as eight-byte buffers. It registers nothing for the DALI group names. The light-controller pages read their outputs' names from those groups, so in simulation they get no name data back. I want every DALI output to answer a name read for each of its 16 groups. The property name follows the Ch{output}.ReadGroup.{group}.Name form, and the value is a 40-byte buffer holding "Group n+1" in ASCII, padded with zeros. The simulated DG/S gateway writes names with the same form and padding, so the two simulators stay consistent.

I loop over NumberOfDaliOutputs and not a fixed count, so a device with a different number of outputs stays covered. The group index starts at 0 but the label starts at 1, which matches the gateway. A test should check that every output and group from 0 to 15 reads back "Group n+1". It should also check that the names actually show up on the pages.